When a part image is built, its Off/Flange and On/Switch fill patterns sometimes come out wrong. The pattern saved in the layer data should be the pattern that gets shown. Otherwise parts render with a different pattern from the one configured.

Right now, when lOffPatternShapeID or lOnPatternShapeID is not -1, the code takes m_byPattern from the matching entry in m_OffLayerDataArray or m_OnLayerDataArray. It passes that byte through GetPatternEnumFromPatternID before setting OffOrFlangePattern or OnOrSwitchPattern. The stored byte probably already holds the ePattern value itself, not a separate pattern ID. If so, the lookup remaps it a second time and some patterns land on the wrong enum member. I'll cast the byte straight to ePattern for both assignments.

I'm not changing the helper itself, because other callers may really have pattern IDs; I still need to check who else uses it. The -1 else branches stay the same. A direct cast accepts any byte, so an out-of-range value gives an undefined enum member. I should check where m_byPattern is written. A test should save each ePattern value in both layer arrays and confirm the same value comes back on the part image.